Replying to or forwarding an HTML mail in the WPF mail client loads the original body in the wrong format: HTML messages are fetched as plain text, and plain-text ones as HTML. Body streaming also misbehaves. Cancelling a load has no effect. Reads can fail when no content arrived. The stream never signals that it has reached its end. The quoted body should appear in its real format, and cancellation should stop loading cleanly.

The body type selection is inverted. When the summary's Body.Types has the Html flag, the code requests MailMessagePartTypes.Text, and otherwise it requests Html. I just swap the two branches so that HTML messages ask for HTML and others ask for Text. New messages still get NoBody. The resource handler has more problems. Cancel() is an empty method, so nothing ever cancels cancellationTokenSource. The continuation that receives the fetched stream assigns contentStream whenever the task has not faulted. The read method assumes contentStream is non-null, and it returns true even when zero bytes were copied, so the caller is never told the data has run out.

Cancel() will now call cancellationTokenSource.Cancel(). In the continuation, I add a branch after the fault check. If cancellation was requested, I skip the assignment. If the task ran to completion I dispose its result, so the fetched stream does not leak. I check Status rather than reading Result blindly, because reading Result on a cancelled task would throw. In the read path, a null contentStream returns false right away. Returning bytesRead > 0 signals completion once pos reaches the end. I could instead make Cancel dispose contentStream directly, but it may not have arrived yet, so the token is the cleaner signal. Tests should pin down several things. An HTML reply should request Html. Cancelling before the fetch completes should dispose the stream and leave reads returning false. The final read at the end of the stream should return false.